Three battle rules have no tests: half cover against ranged shots, undo after a move over a crumbling tile, and the AI's choice to step away from an adjacent enemy. For cover, I want to confirm that a cover prop beside the target on the line of fire cuts the damage but never below one point. Cover off that line must do nothing, and destroyable cover must break. Undoing a move must bring back a tile that crumbled during it, as well as the unit. Only ranged units should decide to leave an enemy's zone of control. That applies only when the enemy is adjacent and on the same level, and not to athletic units. These rules are easy to break without noticing.

The battle tests already build a small scene with a grid, a human hero and an enemy, then drive the manager through attack and move phases. The scene helper only offers a melee attack factory, `Melee`, so nothing here fires a shot. I need a matching ranged factory with the same `AnimationUnitSetup` and a range long enough for A0 to reach A3. With that in place, three rules can be pinned down. Each one spans several systems, so unit tests of a single class would miss how they interact.

For half cover I use a theory over one layout. The hero stands at A0 with a 3-damage shot and the foe stands at A3 with 6 health. With no cover the foe ends at 3. Cover at A2, beside the target and on the line, with a reduction of 2 should leave the foe at 5, because the shot is cut to one point. A reduction of 5 should also leave 5, which pins the "at least one" floor. Cover at B3 is beside the target but off the line, so damage stays full. I also check that destroyable cover is gone from its node afterwards and that indestructible cover is still the node's active object. The prop's `destroyParticles` and `indicatorDebug` fields are probably touched on that path, so I fill them by reflection with an empty array and a bare GameObject. I also assert that the scene's error log is empty, so an exception swallowed mid-attack cannot pass silently.

For undo, I mark A1's `TileCharacteristics` as `destroyedOnTraversal` and `descructable`, and move the hero from A0 to A2 through it. I record that the tile really crumbled, meaning `disabled` is set and the mesh renderer is off. Then I call `RemoveTemporaryActions(UndoManager.Undo, false)` and settle the scene. After that the tile must be enabled again with its mesh visible, and the hero must be back on A0. Checking the crumble first matters. Without it, a move that never destroyed the tile would let the undo assertions pass for no reason.

Tiles in the scene currently have no buff icon data. Restoring or refreshing a tile probably reads it, so the scene builder should give every tile a shared `BuffIconData` with an empty pair list. This is cheap and keeps the tiles closer to their real setup. It may also stop null references in other tests that never went down this path before.

For the AI rule, I call `ShouldMoveZOC.Decide` directly on the enemy cast to `AIUnit`. I vary the enemy's kind and where the hero stands around the foe at C2. A ranged foe with the hero at C1 should decide to move. With the hero at C0, not adjacent, it should not. With C1 raised to `TileLevel.Elevated`, it should not either, because the enemy is not on the foe's level. A melee foe should stay. So should an athletic foe, which still carries a ranged attack, so the trait alone is what changes the answer. Testing the decision node directly keeps the whole AI turn loop out of the test.

I keep all three inside the existing battle test class and use the helpers it already has. That means `Node`, `ClickTwice`, `Start`, `Settle` and the `Errors` log, so each test reads like a short script of player actions. The new usings cover the AI queries, the undo system and units.